The table that the pivot grid computes from has no test coverage for how it types its columns. A report field with a date format such as year and quarter appears in the grid as text, but grouping and sorting still need the underlying date. Option fields need to show their display text rather than a stored key, and numeric fields need to stay numeric so they aggregate correctly. I want tests that pin this behaviour down so that a later change to the data source cannot quietly turn dates into plain strings or lose option text.

As I understand it, when `PivotGridDataSource` is requeried with `DataRefreshModeEnum.Force`, it builds `DataTable` with one column per report field, named after the field's `FieldName`. The column type comes from the field's `DataType` and `ValueFormat`. A date field that carries a display format probably becomes a string column holding the formatted text, with a companion column carrying the `_rawvalue` suffix that keeps the real `DateTime`. I still need to confirm that suffix and the option-text lookup in the data source itself before I rely on them. No production code needs to change. The only other edit is adding `System.Linq` so I can call `Single()` on the result of `table.Select`.

I'd rather test against the table than read cell values back through the `PivotGridControl`. The table is what the pivot computes from, and asserting on its column types and values is direct and does not depend on grid layout. I'll use the existing `Host` fixture with its "deal" class and explorer instead of mocking. That exercises the real binding path. It also means I have to check that the fixture data includes a deal worth 4000, closed on 1 April 2025, at stage "Won". `ActiveExplorer` has to be set before the data source is built, because the query probably reads from it.

The test should cover four columns. The raw date column must have type `DateTime`, the formatted date column must have type `string`, and the value column must have type `double`. For the single row with value 4000, the raw column must hold the exact date, the formatted column must read "2025-2", and the stage column must read "Won". The "2025-2" check covers two things: that the escaped dash in the format comes through literally, and that an April date falls in the second quarter.